The lighting schedule has no test coverage. Nothing checks that a user can open the Kitchen lighting modal, go to the schedule page, add a timed rule for Monday, and save it. Nothing checks that the new rule appears in the schedule and is sent to the controller, or that turning the schedule switch off disables that object. Cover this flow end to end so regressions in schedule editing get caught.

The test class already drives real views. It opens zones, opens modals from tiles, walks view trees, and waits on controller traffic with helpers like Answered, Reaches and HostEnvironment.RunUntil. Heating has scenarios, but the lighting schedule path does not. That path runs from the modal's second modalMenu entry to the ManagementView, its AddButton, the HeatingModalAddSchedulerView rule dialog, SaveButton and the ManagmentSwitch. I am adding one fact that walks it. I open Kitchen, expect object 121 to answer, open the LightingView tile's modal, and expect 125. I then pick the second menu item, add a rule, and set the TimePicker to 18:30. I select the second circle, which is probably Monday given the container checked later, and save.

The test should pin down three things. The first is the exact frame sent for object 125, "7 7F1A421 7F45631 0 0". I take that string as the expected encoding and do not interpret it further. The second is that MondayContainer ends up holding two CircleButtonView items, which I read as the new rule being rendered. The third is that clicking the switch leads the controller data to report object 125 with Enabled false. I use RunUntil rather than asserting straight away because the updates arrive asynchronously. The dialog is looked up through the window's DecorView and filtered with Shown, since it is probably hosted outside the modal's tree.